Several UI tests set up the main window by hand in the same way. Each one builds a tool strip with a 医保接口 drop-down, adds the dock panel and the strip to the form, shows the form and has LoadMenu fill the menu. This copy is repeated from test to test. The tests should share one way of showing the main window as the program does, so that setup stays consistent and each test reads as only its own steps.

Here, the HIS settlement query test and the 医保收费项目对码 test both create a ToolStrip and a ToolStripDropDownButton titled "医保接口". Both add the dock panel and the strip to `main`, call `main.Show()`, then call `LoadMenu.LoadYbMenu(tsddb, new Form[0], dockPanel)` before clicking menu items. The order matters: the form has to be showing before the docked form loads, because the docked form loads and queries when it shows. I want that order kept in one place. TestForms is already the shared helper class for these tests, so I'm putting a static method there. It takes the form and the dock panel and returns the drop-down button. Returning the button keeps each test's PerformClick calls as they are. The tests still own the `using` lifetimes of `main` and `dockPanel`, and that fits, since disposal stays with the caller.

With LoadMenu referenced only from the helper, I can drop the `ZnybInterface.MainClass` using from this file. The helper names the type fully qualified. The other test file probably still needs a look for a using that is no longer needed. Behaviour stays the same, so the existing assertions on the Frm8_3HIS结算查询 and Frm药品对码 instances are the check: each menu click must still open exactly the expected docked content.